The data population seeders for message fields, EHR translation templates, EHR mapping templates, EHR categories, EHR elements and EHR integrations each open their `Context` with a seeder-only option, `enabledSqlMigration: true`. Other code that uses `Context` does not do this. The data layer is moving to one way of bringing the database up to the latest migration, and it should apply to every `Context` use. The seeders should construct `Context` the same way the repositories do, from the connection string alone, and should keep seeding the same data as before.

Each seeding method here, including `SeedMessageFields`, `SeedEhrElements` and `SeedEhrIntegrations`, opens a `Context` with `enabledSqlMigration: true`. That flag probably makes the context run migrations before the seed writes rows. A new `ContextInitializer` derives from `MigrateDatabaseToLatestVersion<Context, Configuration>`. According to its summary, it migrates the database to the latest version when the first `Context` of the process is used, and it uses that context's connection. Migration therefore becomes a process-wide concern rather than a flag on each call. That makes the seeder-only constructor argument redundant, and it probably goes away along with the constructor overload that takes it.

I could keep the parameter and ignore it. I would rather drop it at every call site so that `Context` has one construction path. Otherwise it looks as if the seeders still control migration when they do not. The same cleanup reaches the repositories, which now pass `dtn` instead of their various `connectionString`, `_dbTargetName` and `_DatabaseTenantName` fields. One subtle point follows from the initializer's summary: migration runs only once, with whichever connection is used first. If a seeder runs against a different connection string later in the process, I am not sure that database gets migrated. I still need to check where the initializer is registered, and check the seeding order.

A test should seed into a fresh database through these methods without anything else opening a context first. It should confirm that the schema is migrated and that the rows appear. It should also confirm that running `SeedEhrIntegrations` twice still yields a single template row looked up by its fixed Id.